The expression parser mishandles two kinds of input. Writing equality as "a == b" does not produce a clean comparison of a and b, even though "a = b" works. Names that begin with "not", such as "notes" or "nothing", are treated as a negation of a chopped-off fragment instead of as a plain name. Both should behave as users expect: "==" should compare like "=", and only "not" followed by a space should mean logical negation.

The operator scan runs a regex over the lowercased string, and in the alternation the single "\=" comes before "\==". .NET regex alternation takes the first branch that matches, so "==" is never matched as one token. It is found as two separate "=" matches, and the split happens around one of them, leaving a stray "=" on one side. The fix is to put "==" ahead of "=" in the pattern. Once "==" is a real token, the precedence loop that picks equality, which checks only for "=" and "<>", also has to accept "==". Otherwise "==" drops to the first-operator fallback and loses equality's precedence. The comment on that fallback uses '==' as its example, which stops being true, so I will switch the example to '!='. "!=" is still absent from the equality check and still goes through the fallback.

The prefix handling checks str.ToLower().StartsWith("not") and then takes Substring(4). So "notes" becomes NOT of "s", and "nothing" becomes NOT of "ing". Requiring "not " with the trailing space matches what Substring(4) already assumes and leaves identifiers alone. A bare "not" with nothing after it will no longer become a Not node. That seems right, since it has no operand. The "!" prefix branch stays as it is.

Tests should check that "a == b" gives an equality calculation with operands a and b, that "a = b" and "a <> b" behave as before, that "a != b" is still parsed, that "not x" still negates x, and that a name like "notes" resolves as a name and not as a Not node.